The contest code quietly covers over bad state instead of failing. If no animal was chosen, an invent contest still runs with a default NPC in the player's slot. Contest records for out-of-range or missing animals are skipped without a word. A missing rival, boss or judge row in the NPC table is replaced by the level's last row. A contest animal without a costume component just skips its costume. These cases should stop the game with an error, so that broken tables, saves or contest entry get noticed instead of producing wrong contests.

Today, when results are applied, `ContestManager` only records anything if `contestAnimalDatas` is non-null. It fetches the garden's animals with `GetAllCageNormalAnimalStats` and, for each entry in `contestAnimalIndexes`, bounds-checks the index and null-checks the stat before adding a `ContestRecord`. `InitContestNpcData` orders the level's rows by `classLevel`, and `SpawnNPCAnimal` uses `FirstOrDefault` with the last row as a fallback. `SpawnUserAnimal` checks for a `CostumeSet` before applying costume parts. In `InventContestManager`, a null `contestAnimalDatas` puts NPC 0 into slot 0.

None of these situations should happen in a correct game. A contest is entered with chosen animals, and the NPC table is meant to have a row for every `classLevel` from 0 to 3. Each guard turns a real bug into a contest that looks plausible but is wrong: a duplicated NPC, a lost record, or an NPC where the player's animal belongs. So I am removing the guards rather than adding logging next to them. The records loop indexes `animals` directly. `SpawnNPCAnimal` uses `First` with the `classLevel` predicate. `GetComponent<CostumeSet>()` is called unguarded. The invent contest always spawns from `contestAnimalDatas[0]`.

The `OrderBy` exists only to make "last row" mean the highest class. Once the fallback is gone, a predicate lookup doesn't care about order, so I drop it. Anything else that walks `contestNpcDatas` in order still needs a look before I rely on that. A bad index will now throw an index-out-of-range exception. A missing row will make `First` throw. A missing costume component becomes a null reference. All of these are the loud failures I want. Other contest managers besides the invent one probably have similar fallbacks, and I should check them too.

Tests should pin down two things. First, after a normal contest, each animal in `contestAnimalIndexes` gains exactly one record carrying the current contest type, level and result. Second, spawning NPC indexes 0 through 3 picks the row whose `classLevel` matches. A table missing a row should fail rather than spawn a substitute.